The level-up window's view just snaps into place when it is shown, and the shine behind it sits still. It should pop in with a small overshoot and the shine should keep spinning while the view is alive, so the reward moment reads clearly.

Right now the view only toggles itself through `SetActive`, so it appears at full scale instantly with a static shine. The `LanroTra.Extensions` import no longer earns its place in this view. The rest of the project is moving to DOTween's own types, such as `Ease.OutBack` in place of the EasingX functions, so I do the animation with plain DOTween calls here too. I add a private appearance handler. It has to be hooked to whatever starts the view's appearance, and I still need to confirm how that wiring works in the project.

Showing the view more than once is the main edge case. I kill any running tweens on the transform and on `shineRect` first, so repeated shows restart the pop instead of stacking tweens. Then I set the scale to zero and ease it up to one over 0.3s with OutBack. The shine rotates -360 on z over 4s with `FastBeyond360` and linear easing, looping forever. Both tweens are linked to the GameObject so they die when it is destroyed.

A test should check three things:
- The scale starts at zero and settles at one.
- The shine keeps rotating.
- Showing the view twice leaves only one tween of each kind running.